The check that decides whether a gacha prize is a scene-loading item is written three times in GachaTest: in the animation-finished handler, in GetItem, and in the later skip/finish path. Each copy casts both the prize category and the BuyDiamondWindow.Category bounds to int before comparing. The casts add noise and hide what is being compared, which is the prize category against the NormalItem8 to SpecialItem3 range. I want the three copies to read cleanly while giving exactly the same result for every category. This goes with similar redundant-cast cleanups elsewhere in the project.

Right now each of the three places builds a bool, either sceneLoadFlag or item, by casting categoryList[prizeNo].category[pieceListNo] to int and checking that it is at least (int)NormalItem8 and at most (int)SpecialItem3. GetItem computes the flag itself and returns early when it does not match the sceneLoadFlag argument, so the three copies have to agree exactly. The casts do nothing for correctness. C# lets two values of the same enum type be compared directly with >= and <=, and that compares their underlying values. The element type is probably BuyDiamondWindow.Category, which I should confirm before dropping the casts. If it were a plain int, comparing it to an enum member without a cast would not compile, so the compiler catches that case.

I am only removing the casts. I could pull the check into one helper, since it is repeated, but that would add a new member, and I want this pass to stay a behaviour-neutral cleanup like the others in the same pass. Each copy keeps its inclusive range and the same operands, and the three stay written identically. That matters because GetItem compares its own result against the caller's flag.

Edge cases: the comparison depends on the underlying values of Category, and that was already true with the casts. If the enum uses explicit values, comparing the enum values directly still matches comparing them as int. Nothing else needs to change. A test should check that NormalItem8 and SpecialItem3 both count as scene-loading items, that a category declared just outside either end does not, and that GetItem still returns early when the passed flag and the computed one differ.